StringEnumConverterEx<T> and the ReadJson override refer to the Json.NET types through the Newtonsoft.Json namespace. Those names do not match the interop assembly this project binds against, so the converter does not resolve against the runtime's Json.NET types. The converter should bind to the interop-generated Json.NET types so it compiles and maps onto the game's converter.

Right now the file imports Newtonsoft.Json.Converters to reach StringEnumConverter, and ReadJson takes Newtonsoft.Json.JsonReader and Newtonsoft.Json.JsonSerializer. Everything else in the class is interop-flavored: it takes and returns Il2CppSystem.Object and Il2CppSystem.Type, converts `this` to a non-null pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, and carries CachedScanResults attributes. So the Json.NET references are the odd ones out. The generated wrapper for the game's Json.NET probably lives under an Il2Cpp-prefixed namespace, like the Il2CppSystem types the class already uses. The plain Newtonsoft names either point at a managed library that doesn't exist here or at the wrong type, so the base class and the override signature don't line up.

The fix is to switch the using directive to Il2CppNewtonsoft.Json.Converters and fully qualify the two ReadJson parameter types as Il2CppNewtonsoft.Json. Aliasing or adding a managed Newtonsoft reference wouldn't match the native method being invoked. I still need to check any WriteJson or CanConvert overrides and other files that use Newtonsoft.Json. A test should confirm that the override resolves against the interop base and that it deserializes an enum string.